If the target language file is restored to English, for example after a game update or a file verification overwrites it, the auto-patcher treats every English line it had previously translated as a player edit. Those lines go into the manual overrides and stay in English on every later run. A reset file should be translated again. Only real player edits, meaning text that is neither the last applied translation nor the English source, should be kept as manual overrides. Without this, one reset silently and permanently undoes the Korean patch for any line that was applied before.

In `Run`, the loop over `current` decides which keys are manual. When a key is in `previous` (last-applied.tsv), any value that differs from what was applied becomes a manual entry. The seed branch and the no-seed branch already check that the value is not the English source. The `previous` branch does not. So a line that was applied as "잘 가" and now reads "Bye" again counts as a player edit. It is written to manual.tsv, and on later runs "manual rows always win" keeps it in English.

The fix is to add the same source-equality check to the `previous` branch. A value that equals `source[key]` is then treated as untouched and flows into normal translation, while any other difference is still recorded as manual. I considered resetting manual entries that happen to equal the source in the later loop. That would also throw away keys that were already in manual.tsv for other reasons, and it would be a wider change in behaviour. Matching the condition the other two branches already use keeps the three rules consistent and limits the effect to this case. I also need to update the comment above the loop, because it currently says any difference counts as a player edit.

There are edge cases. A key missing from `source` still counts as manual on any difference, since there is no English text to compare with, the same as in the other branches. If a player deliberately types the exact English text to opt out of a translation, the patcher will now overwrite it. That is the trade-off of this rule. Keys already wrongly stored in manual.tsv from earlier runs are probably left alone, because this check only stops new entries from being added. That may need a look, but it is outside this fix.

The test should follow an applied run. It rewrites the target so that `@a` keeps its player value "반가워" and `@b` goes back to "Bye". It runs again and asserts that `@b` becomes "잘 가" in the target and is absent from manual.tsv.